This form file imports namespaces from libraries it does not seem to need: Crownwood.DotNetMagic.Menus, the VintaSoft imaging and TWAIN namespaces, FarsiLibrary.Win and Office Excel interop. The project should build without depending on those assemblies, so these stray dependencies should go.

The file pulls in Crownwood.DotNetMagic.Menus, a long list of VintaSoft.Imaging namespaces (Twain, codecs, PDF, annotation, image processing, UI visual tools, printing), FarsiLibrary.Win and Microsoft.Office.Interop.Excel. It also uses Crownwood Common, Controls and Docking, System.ComponentModel.Design and PdfSharp, and those stay. Each of the targeted imports still requires its assembly to be referenced and resolvable at build time. That ties the project to the VintaSoft, FarsiLibrary and Office interop packages even if no type from them is used. The same cleanup is going on across other form files, so I am dropping these imports here rather than keeping the assembly references around.

The Excel import also brings names like Application, Font and Label into scope, and these can clash with System.Windows.Forms. Removing it clears that up. If any Excel type is really used in this file, I'll refer to it through an Excel alias, the way other files do, instead of a bare import. I still need to check that nothing here depends on the VintaSoft or Menus namespaces. The test is a clean build with those assemblies no longer referenced, plus confirming that the form still opens.